When the EventName of a XamEventTriggerBase-derived trigger is changed at runtime, the trigger keeps listening to the event it was first attached to. Changing the name should detach the handler from the old event and attach it to the new one. Right now the old subscription leaks, so actions fire on events the trigger no longer names, and handlers pile up.

RegisterEvent and UnregisterEvent both work out the event name by calling ResolveEventName. The doc comment on OnEventNameChanged already admits the problem: the property value has changed before the callback runs. So when unregistering, ResolveEventName returns the new name, not the one the handler was attached to. The removal then targets the wrong event, probably a no-op, and the old handler stays subscribed. I'll remember the name at registration time in a private field and have UnregisterEvent use that field. It falls back to ResolveEventName only when nothing has been registered yet. I could read e.OldValue inside OnEventNameChanged and pass it down instead. But the stored field also covers other unregister paths, like detach, and it records exactly what was subscribed. That includes any name ResolveEventName produced, not just the raw property value.

I also need to update the doc comment so it describes the corrected behavior. Registration assigns the field before the AssociatedObject null check. It's worth a look whether that can record a name that was never actually subscribed. A test should attach a trigger, change EventName, and then raise both events. Only the new event should run the actions, and each should run once.